Across the wrapper classes (Refund, Reversal, PreAuthCompletion, Print, Transmission and probably others), StartAsyncExchange stores and returns the exchange identification in a variable called `receipt`, and its comments call it a receipt identification. That misleads readers about what the method returns. The build also warns about an unused exception variable, and the enum guards carry redundant int casts. The code should read clearly and build without those warnings.

In this Refund wrapper, StartAsyncExchange creates a StringBuilder of capacity 256 and calls Refund_startAsyncExchange. It then calls Refund_exchangeIdentification and returns the buffer's contents, or "" if nothing came back or anything threw. The local is named `receipt` and the comments say "receipt identification", but the value is the exchange identification. I'll rename it to `exchangeId` and fix the comments. The catch declares `Exception e` without using it, which gives an unused-variable warning. Dropping the name keeps the catch-all and the "" fallback exactly as they are. The same method appears almost verbatim in the Reversal, PreAuthCompletion, Print and Transmission wrappers, and probably in others, so they all get the same edit.

The enum guards before Refund_currency, Refund_accountType and Refund_transactionType cast Ccy, AcctTp and TxTp to int before comparing with 0. C# lets an enum be compared with the literal 0 directly, so the cast can go. For an int-backed enum the behaviour is unchanged: a negative value still skips the setter, and the enum setter still runs after its string counterpart. I should check each enum's underlying type, because an unsigned one would make the check always true. I'll adjust the comment wording to match.

Tests should confirm that a negative enum value still suppresses its setter, that zero and positive values still reach it, and that StartAsyncExchange still returns the identification, or "" when the native call fails.